The project no longer compiles in this area. The message-box button options are now spelled MsgboxButtons.OK and MsgboxButtons.Yes_No, but the update-checker code in CintaMain_MeshEditor still uses the old names Ok and YesNo. The file also imports many namespaces for packages it does not use, and some of them may no longer resolve. The wanted outcome is a clean build with the same dialogs as before: the GrantAccess error box and the "Update available" Yes/No prompt, which still calls InstallUpdateOK when the user answers Yes.

This part of CintaMain_MeshEditor has two dialog calls. In the GrantAccess catch block, HelperCache.MsgBox_Iniciar shows an error with MsgboxButtons.Ok. In the update check, when Ultima is not "Actualizado", it shows a question with MsgboxButtons.YesNo and names "InstallUpdateOK" as the Yes handler on this gameObject. The button enum's members are now OK and Yes_No, and the other partial files of CintaMain_MeshEditor, Pb_ObjectPropiedadesController and cargando_UI are moving to those names too. So these two references no longer compile.

The fix is to use the enum's own names at both call sites. I could add aliases to the enum instead, so both spellings keep working. That would keep two names for the same option and hide the rename, so I prefer one spelling everywhere. Nothing else in the calls changes. The parent argument, title, text, icon and the "InstallUpdateOK" / "" handler strings stay exactly as they are. The existing comment warns that the Yes answer is routed to InstallUpdateOK by name, so that string must stay untouched.

The using block also lists many namespaces this file does not appear to need, among them Battlehub.RTHandles, VacuumShaders.CurvedWorld, UnityEngine.VR, the HurricaneVR, Valve.VR, TriangleNet, Poly2Tri and SFB namespaces, and several project-specific ones. The other partial files are dropping similar imports, so some of those packages are probably gone or renamed. I'll remove the unused ones. ProBuilder2.Common stays, though the Triangulator alias is fully qualified and does not depend on it. System.Linq, Battlehub.UIControls, I2.Loc, Cinemachine, UIWidgets and PorralCore also stay. The rest of the file still needs a look to make sure no remaining type comes from a dropped namespace. The compiler will report any that does.

There are two other things to check. Every other MsgBox_Iniciar call in the project also needs the new enum names, beyond the files already being edited. And the imports must not leave an ambiguous type reference. To test this, a successful build is the main check. At runtime, the update prompt should still show Yes and No buttons, and pressing Yes should still call InstallUpdateOK. A failed SetAccessControl should still show a single-button error box and return false.